When few draws are loaded, the next-rate window (次出率) shows "－" for pairs at 0%. The check tool's next-rate ranking and its rates export then fail on those cells. Both should treat "－" as 0%. The ranking should still come out, and the export should write "0%" for such pairs, so that short histories work too.

Today both loops read each 次出率.DGV1 cell in the rows of the latest draw's numbers. They split it on "(" and take Secsp(1). The ranking loop then splits that on "%" and passes the first part to CInt. The export loop splits on ")" and keeps the text inside the brackets. A "－" cell has no "(", so Secsp(1) is out of range and the tool throws. With many draws every pair is counted, which probably hides this. With a short history, such as 100 draws, "－" does appear. The comment already says a missing "(" makes Secsp(1) throw. I will replace "－" with "(0%)" before the split. That keeps the parsing in one shape, so I don't need a separate branch in each loop.

A test should use few draws and confirm that "－" is present in the rows the ranking reads. It should check that the top and bottom ten match summed rates with ties broken by the higher number. It should also check that every exported value matches digits followed by "%".